The establishment page in Configuración can create a new establishment, but there is no way to edit one that already exists. Changing an establishment's code or description is simply not possible, and even on create the description typed on the page is dropped, because only the active flag is sent to the database. Saving an existing establishment should update its company, code, description and state. New establishments should keep the description given (empty when none). The comment on the emission-point call should also say truthfully what its id field carries, since it currently describes the value wrongly.

Today the establishment-registration method only does work when IdEstablecimiento is 0. It builds an XML element carrying just the Act flag and passes the company, credentials id, establishment code and point code as separate arguments to the create procedure. Whatever the user types as a description is lost, and there is no method for updating an existing row, so the page's save button has nothing to call when editing. The emission-point method puts puntoEmision.IdEstablecimiento into the IdComp attribute, and its comment says the procedure reads an establishment id under that name. The page actually puts the company id in that field, and the procedure adds the point to that company's first establishment. The comment needs correcting; the behaviour itself stays the same.

For creation I add a Desc attribute next to Act, and fall back to an empty string when Descripcion is null, because XAttribute rejects null values. For editing I add a separate method rather than widening the registration method's `== 0` branch, because the create procedure's signature takes positional code and company arguments and has no way to take an id. The new method follows the existing XML-plus-user-plus-IP pattern and wraps an EST root around an R element with Id, IdComp, Est, Desc and Act. It calls the spEstablecimiento_Modificar import, which the context class needs, and takes the user and IP from the session's LoggedUser. Descripcion is not null-guarded there, so the page should always send the text box value. The page's btnGuardar chooses between create and modify depending on whether the id is 0.

A test should create an establishment whose description contains characters that need escaping, such as "&". It should check that a duplicate code returns id 0. Then it should modify the code and description, expect the same id back, and read the row to confirm the new values.